The project now builds against .NET MAUI (Microsoft.Maui.Controls), but this form and others still decide platform-specific behaviour with the old Xamarin.Forms check, Device.OS compared against TargetPlatform. That API is obsolete or missing in MAUI, so these checks block or endanger the migration. The Android-only toast fallbacks need to keep working exactly as before. They fire when an alert cannot be shown for a duplicate email, failed login data, unfilled fields or an invalid email. Platform detection should use MAUI's supported mechanism throughout.

In this form, each validation or registration path wraps an alert in a try/catch. When the alert throws, the catch checks Device.OS == TargetPlatform.Android and, if it is true, calls DataHelper.ShowAndroidToast with a translated message such as pi_email_already_registred, pi_login_data_failed, pi_fill_fields or pi_valid_email, or with combinedStudentString. Device.OS and TargetPlatform come from Xamarin.Forms. Under MAUI the supported replacement is DeviceInfo.Platform compared against DevicePlatform.Android or DevicePlatform.iOS. That is the cause of the problem. Nothing about the logic itself is wrong.

I'm swapping each check for a direct comparison, DeviceInfo.Platform == DevicePlatform.Android, and keeping the same branches and the same messages. One option would be a small IsAndroid helper. Another would be DeviceInfo.Platform.Equals. But the sibling files in this migration use the plain equality form everywhere, including spots that used the parenthesised (TargetPlatform.Android) form or the fully qualified Microsoft.Maui.Controls.TargetPlatform. Staying consistent keeps the change mechanical and easy to review. DevicePlatform is a struct with equality defined, so == behaves the same as the old enum comparison. I also leave the empty catch variables (ex) and the UserInterfaceEnabled resets alone, so the control flow stays as it is.

Other code still needs a look. Device.BeginInvokeOnMainThread and Device.OnPlatform are still used in related files, and Device.OpenUri elsewhere is becoming Launcher.OpenAsync. I should confirm that DeviceInfo and DevicePlatform resolve in this file, probably through MAUI's implicit usings or a Microsoft.Maui.Devices import. A test should pin down two things: the toast fires on Android when the alert throws, and it does not fire on iOS. That keeps the fallback tied to the platform check and unchanged.